In the SaveDataModel constructor, the scene-icon parameter does not follow the naming convention. It uses an "l_" prefix while every other parameter uses "i_", which makes it look like a local variable. Rename it so that it reads like the other parameters. Behaviour should not change.

The SaveDataModel constructor takes eight parameters. Seven of them carry the "i_" prefix that this code uses for inputs: i_iID, i_strSceneName, i_strMoney, and so on. The sprite parameter is named l_spriteSceneIcon, and it is assigned to spriteSceneIcon. The "l_" prefix reads as a local variable, so anyone scanning the signature may take it for something other than an argument. The fix is to rename it to i_spriteSceneIcon and update the one assignment in the body that uses it.

C# callers can pass these arguments by position or by name, and renaming a parameter does not change the constructor's signature or what it does. Positional call sites need no edits. A caller that uses a named argument with the old name would stop compiling, though, so I still need to check how SaveDataModel is constructed across the project. No test beyond a clean compile is needed, because stored values are unchanged. This is a naming tidy-up alongside other small cleanups, and it should stay that narrow.